The try-out scene controller does not build against the current shared game code. It marks methods as overrides that the base scene controller probably no longer declares as virtual. It calls popup and background members that no longer exist, and it uses an old name for starting the game. Because of this the project cannot compile, and the plane try-out mode cannot be played or tested. The controller should use the current InfoPopup, background and game controller APIs. Try-out behaviour must stay the same: the prompts, the stage setups, and the rule that a try-out always ends in the plane shop.

The controller subclasses MainPlaySceneController. Almost every public or protected method in it is marked override: ShowExitPrompt, ShowRetryPrompt, ShowPausePrompt, ApplyFinalStageSetup, ApplySecondStageSetup, BeginTryOutLevel, OnGameStateChanged, OnGameReset, OnRetryRequested and ShowQuitPrompt. The base class probably no longer declares these as virtual, so the compiler has nothing to override. The method bodies also call members that look stale. InfoPopup is called through ShowLockedPopup, ShowGiftPopup and ShowPopupAndHide. The background is reached through bgID, ApplyBackground and SetBackground. The game controller is started with PrepareGame. The two stage-setup methods call base.OnSceneEnabled.

The shared code has settled on one name for each of these things. The other scene controllers are being moved to the same names at the same time. Escape and Endless assign gameController.background.MainTexture, and the splash controller calls infoPopup.Show with the same six-argument shape: title, message, confirm action, confirm label, cancel action and a trailing bool. So I'll use Show in all three prompts that use the old popup names. Each prompt keeps its own trailing bool (false for exit and quit, true for pause), its ConfirmQuit callback and its cancel lambda that resets Time.timeScale. All three background writes become MainTexture assignments. BeginTryOutLevel calls StartGame with the same arguments PrepareGame took. The stage setups call base.OnRoundStarted, which BeginTryOutLevel already uses.

An alternative would be to put the virtual declarations and the old popup helpers back into the base classes. That would bring a set of near-duplicate popup methods back into shared code just to satisfy one subclass. It would also clash with the other controllers, which already use the single Show entry point. The smaller and more consistent fix is to keep the changes in this file: drop the override modifiers and point the calls at the current names.

Dropping override has one real edge case. OnGameReset and OnRetryRequested are empty on purpose. Their comments say they exist so the base reset and retry do not run during a try-out. Once they stop overriding anything, they no longer block base behaviour, so the comment would be wrong. I'll reword the comments to say only that a try-out has no reset and can only end in the plane shop. I still need to check how the base class and the game controller reach these methods, whether through events, direct calls or anything else. If something holds a MainPlaySceneController reference and calls a same-named method on it, that call now goes to the base version, not this class's. If the base has non-virtual methods with these names, the compiler will warn about hiding. Both cases need a look before I'm sure the behaviour is unchanged.

Nothing else in the flow changes. The second-stage and final-stage setups still read levelData.diffs[1], so the comments saying the level data needs at least two entries stay true. canCount is still turned off in the setup, and cloudEff is still set from the environment's hasCloud flag. OnGameStateChanged still starts FinishTryOutRoutine, which leads to the plane shop.

The first check is that the project compiles, with no errors from this controller. After that, a try-out run should confirm several things. BeginTryOutLevel starts the first wave with the first diff's environment as the background. The exit, pause and quit prompts open through Show and offer the yes label. Cancelling a prompt resets Time.timeScale to the value its lambda sets, and confirming it calls ConfirmQuit. Reaching game end still leads to the plane shop. A level with two diffs should also show the second-stage background after the stage switch.